When the description-block editor is opened for the first time for a list (eBay or website), the app seeds that list with default blocks and saves the settings. If that save fails, the exception escapes and breaks opening the editor. The editor should still open with the defaults loaded, and the save failure should be reported in the status text rather than crashing.

Right now the method seeds each list once. It has two near-identical branches, one for EditingTellero with WebsiteDescriptionBlocksInitialized and one for the eBay list with DescriptionBlocksInitialized. Each assigns DescriptionBlock.Defaults(), sets its initialized flag and calls App.Settings.Save() with no guard. A save that throws, for example because the settings file is locked or unwritable, propagates out and ListingBlocks never gets filled. I'll merge the two branches under one conditional that picks the right flag. Inside it I'll set the matching list and flag, then make a single save wrapped in a try/catch. A failure goes to StatusText through LF("Mv_Failed", ex.Message), which keeps it consistent with how other failures are probably surfaced.

On a failed save the in-memory flags stay set, so the defaults aren't re-seeded during this session. A list the user emptied on purpose still stays empty. A test should check that Defaults() returns fresh instances, so changing one list doesn't leak into the other or into later defaults.